Toggling auto-fire from the lobby settings, outside any battle, is not covered today, and there is no local player at that point. Pressing AutoFire there should still reach the server and set the account's auto-fire flag without raising an exception. A lobby test should prove it.

The Lobby2Tests settings flow sets the Effects slider, the resolution and the language, then clicks Logout and waits for the login state. It never presses AutoFire. That button is special outside a battle because no local player exists yet, so any handler that reaches for the player's units, or for interface references the scenes leave unwired, can throw. The scene setup now decides which references it wires through Engine.SceneWires and gives units a Lock transform for head labels. That setup probably needs more work before the click runs cleanly, and I still need to check the auto-fire handler.

The test clicks AutoFire before Logout. It waits until the account's m_newStatus has the eUseAutoFire bit set, which shows the switch reached the server. It then asserts that g.m_output contains no "Exception", because a caught and logged error would otherwise pass silently. Checking the server-side bit, not a local toggle, ties the test to the real outcome.